Several data classes build file paths as `@Application.StartupPath + "\\..."`. This includes the lock file, the user-state XML and the log files. The leading `@` on a property access is misleading: it reads like a verbatim string but has no effect. We want these paths written plainly and consistently, with no change in where the files end up.

The lock helper builds the path to Lock.lk in four places. It checks for the file in the wait loop, creates it with FileMode.CreateNew, tests for it in the `when` filter of the IOException catch, and deletes it on release. Each time the path is `@Application.StartupPath + "\\Lock.lk"`. In C# an `@` before an identifier only lets a keyword be used as a name. `Application` is not a keyword, so the prefix does nothing. It does not make the concatenated string verbatim, which is why the escaped `"\\"` literals are still needed. A reader may assume otherwise and "fix" the backslashes into doubled separators.

The fix is to drop the stray `@` and keep the rest exactly as it is. I could switch to Path.Combine or share one path constant, but that would widen a cosmetic cleanup. For consistency the same edit has to be made in the user-state load/save code and in both logging methods. The compiled output should be identical. A test only needs to confirm that lock acquire and release, user-state round-trips and log writes still use the same files under the startup directory.